Parsing appointment slots fails, or yields a bogus date of birth, when a patient element has a missing or empty "dob" value. Patients without a recorded date of birth should still load, with every other field filled in and DOB left at its default.

Right now the patient_demographics object initializer for each patientNode calls Conversions.ToDate directly on whatever Parser.GetValue returns for "dob". When that value is null or an empty string, ToDate probably throws a cast exception. That would abort building the slot, and likely the whole list, just because one patient has no birth date. The other fields are plain strings and tolerate empty values, so DOB is the only fragile one.

I'll read the dob text into a local first and build the patient without DOB. Then I set DOB only when the text is not null or empty, and assign the patient to appointmentSlot.Patient afterwards. I could have put a conditional inside the initializer, but a separate check keeps it readable, and the default DOB stays whatever the type already gives it. A malformed but non-empty date still goes to ToDate and would still fail; I'm not changing that. A test should parse a slot whose patient has an empty or absent dob and check that ID, names and Sex are populated and DOB is the default. A second test should confirm that a valid dob still converts.